The centred overlay text on the network view disappears the first time the view or its canvas is resized, and it never comes back. It should stay in the view and stay centred in the viewport, and in front of the content, whenever either one changes size. Separately, the overlay type, the call that builds its text and the calls that start the zoom and move animations have unclear names, so this code is hard to read and maintain. They should have descriptive names that say what they do, with the animations and overlays behaving as before.

Today `OnSizeChanged` is a one-shot handler. If the overlay is still among `NetworkView.Children`, it removes it, then unhooks `SizeHandler` from both `NetworkView.NetworkCanvas.SizeChanged` and `NetworkView.SizeChanged`. Its doc comment says so. So the centred overlay only lives until the first layout or resize. After that it is gone, and nothing positions it again. That is the defect. The overlay is meant to stay visible, and the centring logic in `CenterOverlay` already exists but never runs on a resize.

The direct fix is to have `OnSizeChanged` call `CenterOverlay` and leave the handler attached to both sources. `CenterOverlay` shows the overlay and sets `Canvas.Left` to `(ScrollViewer.ViewportWidth - 180.0) / 2.0`. I also need to confirm that `Show` brings the overlay to the front, since the new comment promises it stays on top. I prefer this to re-adding the overlay from the handler, because the centring code is already there and already correct for a fixed 180 by 30 box. The handler now stays subscribed for the life of the view, which matches how long the overlay should live. If the viewport is narrower than 180 the left offset goes negative and the box is clipped. That is acceptable but worth knowing. The corner variant depends on the label already being laid out, so I leave its positioning as it is.

The other part is readability. The overlay type is currently `eval_dd`, and its text comes from `eval_aq.eval_a()`. Both the overlay's show method and the animations' start method are also called `eval_a`. I rename the type to `WatermarkCanvas`, with `Show` for showing it. The text call becomes `LicenseManager.CreateEvaluationText()`. The animations' `eval_a(onCompleted)` becomes `Start(onCompleted)` on the `eval_de`, `eval_br` and `eval_db` animations. The `Overlay` and `CornerOverlay` fields change type to match. Every other caller of these members has to follow, so I should search the project for remaining uses. The hand-off to `eval_c0.smethod_0` stays as it is.

A test should resize the view, and separately its canvas, several times. After each resize the overlay must still be a child of the view, and its left must equal `(ViewportWidth - 180) / 2`. Another check should start each of the three animations and confirm that `onCompleted` still fires.